The system trace number (field 11) is built from the output object's terminal sequence and terminal number, but neither is filled in at that point. As a result, requests go out without the terminal's real next sequence. Field 11 should carry the terminal's next sequence, read from its TermSeq file, together with its terminal number.

Today the code right after the clsSystemTraceNo constructor takes termNo from inputObj. It then copies outputObj.termSeq.valueTag and outputObj.termNo.valueTag into systemTraceNoObj, but nothing earlier in this path sets those output fields. The trace number is therefore probably built from empty or stale values. The fix is to call getTermSeq(ref termNo) right there and put the result into outputObj.termSeq. I also put termNo into outputObj.termNo after that call, since it is passed by ref and may come back adjusted, and the output should hold the value the sequence belongs to.

I only read the sequence here and do not advance it. Storing it belongs to AshEnd, once the transaction is recorded: globalObjF.setTermSeq() runs just before updateOutputObj with SourceUpdate.TRANSSF. This way a request that never reaches that point does not use up a sequence number. What getTermSeq returns when the file is missing still needs a look. A test should check three things: field 11 carries the file's sequence and terminal number, repeated requests without AshEnd reuse the same sequence, and after the recording step the stored sequence changes.